When a `Then` handler on a promise throws, the exception should reject the promise that handler returns, with the exception as its result. Other handlers attached to the same source must still run and settle normally. One faulty callback must not stall unrelated chains.

I want a test that fixes the behaviour when a continuation throws. I attach two handlers to an already resolved `Promise.Resolve(1)`. The first throws `InvalidOperationException`. The second returns the value plus one. The handler invocation in the promise code still needs a look. My guess is that a throwing callback either lets the exception escape the dispatch loop or leaves its returned promise pending. In either case the sibling handler after it probably never runs. The fix belongs where handlers are invoked: catch the exception there and reject that handler's own promise with it, then continue with the next handler. Catching higher up, around the whole dispatch, would still skip the remaining handlers.

The test drives both promises through the existing `Settle` helper. It then asserts three things: `failed.state` is `Promise.State.Rejected`, `failed.result` is the `InvalidOperationException` itself rather than a wrapper or message, and `next.result` equals 2. The order of attachment matters: the throwing handler comes first, so the test shows that later handlers are not starved.